When the folder picker opens on a folder one level below the root, such as "C:\Data", the tree does not stop at that folder's children. It keeps loading every level below them, which is slow on deep trees. Also, expanding a folder that is already filled does not show whether its children have folders of their own. The tree should list only the start folder's children, and an expanded folder should show which of its children can be expanded.

AddSubNode fills a node only when it has no children. For each child it recurses while nCount!=0, passing nCount-1. The start path passes m_alPath.Count-3. For "C:\Data\Db" that is 0, which works. For "C:\Data" it is -1, and -1, -2 and so on never reach 0, so the recursion walks the whole subtree. Changing the test to nCount>0 lets -1 mean "fill this level and go no further." No new sentinel is needed, and 0 still fills one level without recursing.

The second problem is the early exit. A node that already has children is left alone, so its children's children are never loaded, and they show no expand marker. When the parent is already filled and nCount>0, I call AddSubNode(child, -1) on each child. That fills one more level using the same guard, and the parent.Nodes.Count==0 check still prevents duplicates. The callers that pass a positive count on select or expand probably need a look.

A test should open the dialog at /tmp and check that a fresh folder's node has no children. It should then select that folder, expand its child "a", and find "c" under "b".